The pipe component form still depends on the `NEList.eGeneral` module code, casting it to `PelretecEnum` for its default module and for deciding whether to offer the assemblies type. It also carries an unused graphics-primitives import. The form should use a real `PelretecEnum` value instead, so the project builds cleanly without those references and the parameterless form still lists assemblies.

Right now `PipeComponentForm` defaults `m_eModule` to `(PelretecEnum)NEList.eGeneral`. The parameterless constructor passes that same cast value, and `Init` compares against it to decide whether to add the `PdmsTypeManager.ASSEMBLIES` entry to `m_typeListBox`. The summary says the general module is the only one that adds assemblies and that the parameterless constructor uses it. The cast hides what the value actually means in `PelretecEnum`. Elsewhere the message codes are being re-expressed directly in terms of `PelretecEnum` members, and unused usings are being trimmed. So I want this form to name a concrete enum member: `PelretecEnum.PIPE`, used consistently in all three spots.

The three uses have to change together. If they drift apart, the default form silently loses the assemblies entry. Callers that pass an explicit module probably still need a look: anyone who passed the old general code to get assemblies should now pass `PIPE`. The `Pelretec.Graphics.Primitives` using goes, since nothing here appears to rely on it. A test should check two things: `new PipeComponentForm()` shows the assemblies item, and a form built with a different module does not.